When a derived date picker's client events are set in markup, they are looked up by exact name. Names written in a different letter case are not found and are silently ignored. Lookup should ignore case, since the page parser treats property names case-insensitively and authors expect the same here.

The client events object implements IAttributeAccessor so the page parser can hand it events that a derived class adds, named in markup. Today both GetAttribute and SetAttribute find the slot with GetClientEventNameList().IndexOf(key). ArrayList.IndexOf uses an exact, case-sensitive comparison, so a markup attribute like "valuechanged" against a listed "ValueChanged" yields -1. The value then goes to GetProperty or SetProperty with that index, and the event is lost. The parser matches ordinary property names regardless of case, so this behaviour is inconsistent.

I'll add one private helper that walks the list and compares with StringComparison.OrdinalIgnoreCase. It returns -1 when nothing matches, the same as IndexOf does now, so the not-found case still reaches GetProperty and SetProperty as before. Both accessors will call the helper, so getting and setting stay symmetric. Ordinal comparison avoids any dependence on culture. Tests should show that a mixed-case name sets and reads back the same event, that the exact-case name still works, and that an unknown name behaves as before.